In DaKaiLianJie, the two handlers that open the privacy agreement ("隐私协议") and the user agreement ("用户协议") web views hold the instantiated prefab in a local named `a`, which says nothing about its role. Rename it so the intent is readable. Behaviour must not change.

Each handler first destroys any earlier `linshi` instance. It then instantiates `yuzhiti`, stores the result in `linshi`, sets the title text, and parents the object beside `rectTransform`. Finally it takes the UniWebView component, points `ReferenceRectTransform` at `rectTransform`, and loads and shows either `url1` or `url2`. The only problem is the local `a`. It hides the fact that this object is the web view's host. Related files are getting the same kind of cleanup, such as `tag` becoming `drewCorner` and `a`/`b` becoming `balloonChance`/`gapRange`. So I'm renaming this local to `view` in both methods, consistently, and leaving everything else alone.

I'm not extracting the duplicated body into a shared helper, even though the two methods clearly invite it. That would go beyond a rename and make the change harder to review. The local's scope is confined to each method, so nothing outside this file is affected. No new test is needed. Opening either agreement should still show the correct title and URL, and should still replace any earlier view.